Several UI colours, sound levels and positions borrow timing constants that belong to unrelated animations, only because the numbers happen to match. The ledger's locked slot edge, the route-card tick, the disabled button text and the town fail sound in this view are examples. Other screens do the same: the title sunrise, the rider, hero select and the shop. If anyone retunes a lock shake, the logo fade-out or a notice read time, these unrelated colours and sounds shift with it. Each such value should stand on its own, and nothing on screen or in audio should change today.

In this view the ledger grid draws a locked cell's Outline with a blue channel of LockShake. The fresh-unlock path sets the same colour again before it hands off to AddLockAnim. The route selection and the hover Enter handler both call Snd.Play("UiMove", RiseFrom). A disabled button's text colour uses LogoOut as its red channel. The town service rows and the desk buy path play "Fail" with LogoOut and NoticeMinRead. Judging by their names, these constants describe animation timing: a lock shake, a rise start, a logo fade-out, a minimum read time for notices. Here they serve as a colour channel, probably a volume, and probably a pitch.

The cause is plain reuse of a number. LogoOut is 0.6 and the fail sound needed 0.6 for a volume, so it uses the name that was already there. The coupling cannot be seen where the constant is defined. Whoever tunes the logo fade would have no reason to suspect that every "Fail" sound, the hero-name tint and the title sun colour depend on it.

One option is to introduce purpose-named constants, such as a locked-edge colour or a fail volume. That might suit values repeated in many places, but these uses do not form a real shared concept. The fail sound's 0.6 and the sun's green channel of 0.6 are unrelated, so grouping them under a new name would just build another accidental link. I will write the literal values inline, as the neighbouring code already does, for example new Color(0.13f, 0.08f, 0.05f, 1) and Snd.Play("Buy", 0.9f, 1f, 0.06f, 0f). The values follow from the current constants: LockShake is 0.2f, RiseFrom 0.5f, LogoOut 0.6f and NoticeMinRead 1.2f. On the other screens, KitRow is 150f, LockLift 0.4f and LockEvery 0.18f. Because I substitute the exact current values, nothing should change when the game runs.

Edge cases are few but worth care. I must copy each value exactly and keep it in the right argument slot. LogoOut is the red channel in the button colour, the green channel in the sun colour and the blue channel in the hero name colour. The locked-edge colour appears twice in the ledger, once at build and once while the unlock animation holds the edge. Both copies must agree, or the edge would flicker when the animation starts.

The same swap is needed in the other files that borrow these names: the title sun and sky colours, the rider loop speed, the title kick, the ride dust scale, and the hero select name, tag, kit frame and UiMove sounds. It also covers the shop's failed-investment sound and the ride horse's starting y. There, KitRow serves as both a speed and a position. I will not delete the constants themselves. Whether each one still has a proper use in its own animation needs a look before anything is removed, and other files may still reference them.

Since behaviour should not change, a test should check equality rather than anything new. Pin the locked ledger edge colour, the disabled button text colour and the UiMove and Fail play arguments to their literal values. Then confirm that changing LockShake or LogoOut no longer changes those outputs.